The affix and unique definition classes in the loot data namespace spell out every collection type in full, as System.Collections.Generic.List and System.Collections.Generic.Dictionary, on every field, initializer, return type and local. These declarations are long, hard to scan and inconsistent with how the rest of the codebase writes collection types. I want them written with the short List and Dictionary names so the data classes read cleanly. Nothing about how these definitions load from YAML or behave at runtime should change. The same tidy-up applies to the feast eitr code.

The affix definition class declares Values as a dictionary from string to a list of floats, and AllowedOn, AllowedSkills, RequiredSkills and Requires as lists of strings. Its RangeFor(Tier) method returns a float list and declares its local r with the same long form. The unique definition class further down does the same for AllowedOn, AllowedSkills, RequiredSkills, Items and its string-to-float Values dictionary. Every one of these names the full System.Collections.Generic path, which buries the field names and the comments about what each field means under namespace noise.

The fix is purely cosmetic: I write List and Dictionary directly. For that to compile, the file needs a using directive for System.Collections.Generic at the top. I still need to check whether one is already there; if it is not, I add it. The fully qualified form may have been used to dodge a clash, so I also need to look for any type called List or Dictionary inside the LegendaryLoot namespaces or in another imported namespace. A clash like that would make the short names ambiguous or bind them to the wrong type. A namespace alias is the other route the code suggests, but the plain using directive is simpler and matches how these types are normally written in C#.

Behaviour must not move at all. The field types stay exactly the same generic types, so whatever reads these classes from YAML still sees the same shapes. The initializers still create empty collections, and the default values stay as they are: Weight 1f, MinBiome "Meadows", Enabled true. RangeFor keeps its logic. It returns null when Values is null, and it looks the range up under the text form of Tiers.ValueTier(tier). It gives null for a missing, null or empty entry and the list otherwise. In another file, FeastEitr's two foreach loops over KeyValuePair<string, float> get the same shortening, and that file needs the same check for the using directive.

There is no new logic to test. The real check is that the project builds without ambiguity errors. Beyond that, loading the existing affix and unique YAML should give the same objects as before: the same Values ranges per tier key, the same AllowedOn, AllowedSkills, RequiredSkills, Requires and Items lists. RangeFor should still return null for a tier with no key or an empty list. A round-trip comparison against a known data file would pin this down.